A comment in CoinTypeEditViewModel talks about a medium being "marked Obverse", but the side values it compares against are BanknoteSide.Front and BanknoteSide.Back. The comment should use the enum's real names so readers aren't misled about how the front picture is chosen.

The code picks the obverse image as the first medium whose Side equals BanknoteSide.Front. If there is none, it falls back to the first medium of any side, so a single unlabelled picture still shows. The reverse is the first medium whose Side is BanknoteSide.Back. The comment above this says "marked Obverse", which is not a value of the enum being compared. Someone searching for an Obverse side value would come up empty or assume one exists. The fix is to write "Front" in the comment. The local variable name obverse can stay, because it describes the coin face, not an enum member.

Similar stale wording probably exists elsewhere. CoinTypeDetailViewModel's Image-tab comment mentions "Side = Obverse", and CollectionCoinEditViewModel's Save comment names status values that should match the CollectionStatus members. Both comments should be aligned in the same sweep. Behaviour does not change, so no new test is needed. An existing test could still pin the fallback: media with no Front entry should put the first medium on the front.